When a co-op room opens for a quest with a valid event, the room's UI does not reflect the event. Event-specific elements are missing or wrong on first display. The room should show the correct event state as soon as it is built.

Right now the setup routine calls setCoopRoomDelegate, then CreateUI, sets up the title bar, and starts the ease-in animation. Only after all of that does it compute eventEnable. It does this by checking that param.eventInfo and param.quest are non-null, that isEventType_Valid returns true, and then calling checkValidEventInfo with the quest's questId. Anything inside CreateUI or the title bar setup that reads eventEnable therefore sees its old value, probably its default false. The event state only becomes correct after the UI has already been built from the wrong value.

The fix is to compute eventEnable before CreateUI, right after setCoopRoomDelegate, and keep the same null and type guards. I considered refreshing the UI after the flag is set, but that would mean rebuilding or patching elements that were just created. Setting the flag earlier is simpler, because the computation depends only on param and not on anything CreateUI produces. I should still check whether setCoopRoomDelegate or the ease-in callback OnEaseInFinishedDelegate relies on eventEnable. A test should open a room for a quest covered by a valid event and confirm the event UI is present on first display. It should also cover a null eventInfo or quest, where the flag stays untouched.